The test helper that answers modal dialogs can't cope with chains of dialogs. If answering one dialog opens another, for example a job picker that leads to a name prompt and then a Yes/No question, the follow-up dialog is never answered and the test stalls. A picker answer can also click before its list has settled. When a test finishes, the helper should also check that every dialog it was given was actually seen, and report how many were answered out of how many were expected. This is needed to cover the Import Previous Version Job flow.

Today the timer tick walks the open forms and, for each new one, dequeues the next answer and runs it inline with m_Pending.Dequeue()(f). If that answer presses a button that opens another modal dialog, the nested message loop runs inside this tick, so the timer cannot answer the new form until the tick returns. I'll post the answer with f.BeginInvoke instead. The tick then returns and the answer runs later on the form's own thread, so a dialog it opens can be answered on a later tick. Running the answer in a background thread is a worse fit because WinForms controls must stay on the UI thread. In Pick, the list can report items before it has finished filling, so after the existing wait I'll pump messages for another 500 ms before selecting the row and pressing the button.

Dispose only checks that m_Pending is empty. With deferred answers, an answer can leave the queue and never run, for example if its form closes first. So I'll record m_Given in the constructor and also require Seen.Count to equal it. The failure message will give answered-of-given and the Seen list. A test should drive File > Import Previous Version Job with Pick, Type and Press("No"), then assert that a new job window opens at the current version with the copied rows and that the old file is marked converted. Because that main window is never shown, the test data setup probably also needs to create handles for the MDI children.